The helper that drives a new run from the main menu to the map clicks through every screen blindly. If the world's Play button lands somewhere other than the reworked first shop, the failure surfaces later and obscurely. The helper should fail right at that point, with a clear message.

NewRunToTheMap currently loops over five click commands and calls Run on each, then advances Player.Frames.Run(60) after every one. Nothing checks which scene is active in between. If pressing Canvas/World/Play leads to the wrong scene, "click Canvas/Shop/PickRandom" fails or misbehaves, and the resulting error hides the real cause. I want to assert that the active scene is named "Shop Rework First" right after Play. That means splitting the sequence into two parts around the assertion.

Run seems to accept several commands, and "wait 1" seems to be a command the runner understands. If so, I can express the pauses inline instead of stepping frames by hand. That keeps both halves compact and readable. It does swap the fixed 60-frame wait for "wait 1", so I still need to check that a wait of 1 gives each screen enough time to load.

Comparing UnityEngine.SceneManagement.SceneManager.GetActiveScene().name with Assert.Equal pins down exactly which shop scene the flow must reach.